The settings workspace does not explain how it learns which settings to show. Its Tag property has no documentation, so readers cannot tell where the value comes from or when it is null. Document the contract, so that people navigating to settings from other places know what to expect.

The workspace class groups six settings pages; its summary says that opening or closing it opens or closes every page. It also exposes a Tag string with a backing _tag field, and nothing explains that value. From the surrounding code I understand that SelectSettingsViewCommand sets Tag from the chosen SettingsSubItemVM before it switches the workspace in. Any other command that opens the workspace leaves Tag null. That ordering and the null case are the parts a reader would otherwise have to dig through the command code to learn.

I'm adding only documentation here. I'll extend the class summary to say that the target settings arrive through Tag, and put a doc comment on Tag itself about where it is copied from and when it is null. I'm not changing behaviour. Whether a stale Tag lingers after a later non-command open probably deserves a separate look. No test is needed for comments.